Opening a project document (a sheet from the Project Documents screen) currently lays it over the main screen, covering whatever was there until its Close button is pressed. Each sheet should instead open in a window of its own, owned by the main window, so the documents screen stays usable. Closing that window by any means should still trigger the sheet's save. Producing PDFs should never flash a sheet on screen. The PDF files belong in the project's SheetImages folder rather than a separate Pdf folder, and should come out at a somewhat lower image resolution.

Today Sheet is a UserControl. Its constructor builds the page (a grid of square cells, header and title block) inside a DockPanel with a Close button. When MainWindow.BaseGrid exists it immediately calls ScreenBuild to put itself on that grid. Close_Click raises closing and then Remove takes it off its parent Panel. pdfGenerate refreshes the title. If the control has no visual root, it measures and arranges the page alone. Otherwise it calls UpdateLayout so the window applies templates. It then renders a PNG at PdfScale 2, writes it to cc100folderProjectFolder/Pdf as an A4 landscape page, removes the sheet, and posts PDFGenerationComplete. So an edited sheet hides the main UI, and even a PDF-only sheet briefly sits on BaseGrid.

I will make Sheet derive from Window. The constructor sets Title from the sheet name and sizes the window to the page plus margins, capped at 1280 by 800. The awkward part is timing. Callers construct the sheet, fill the grid, and only then either subscribe to closing or call pdfGenerate. The constructor cannot know which of the two will happen. So I post ShowForEdit to the UI dispatcher, and it runs after the caller's constructor has returned. An isPdf flag, set first thing in pdfGenerate, tells ShowForEdit to stay hidden. When shown, the window is owned by dradetro.MainWindow.mainWindow if that window is visible; otherwise it shows unowned rather than failing.

Closing moves onto the window's Closed event. The Close button just calls Close(). Sheet_Closed raises closing unless isPdf is set, so the title-bar close button saves too, and the PDF path, which also ends with Close(), raises no spurious save.

Rendering an unshown window is the other problem. It has no visual tree, so templates are only half made and no layout runs. Measuring the page alone is what the old code fell back to, and controls without the app's theme draw nothing that way. Instead I keep the DockPanel as a field. For the PDF I detach it from the window's Content, ScreenBuild it onto BaseGrid, and call UpdateLayout on it. I render it, and in finally I take it back off the host before closing the window. All of this happens within one UI job, so it probably never reaches a drawn frame. If BaseGrid is null, the old measure-and-arrange path remains as a fallback. Avalonia.VisualTree is no longer needed, since GetVisualRoot goes away.

The output location becomes a public static Folder: the project folder combined with File.RootTypeDef.SheetImages.ToString(). It is public so the documents screen can report where the files went. The old hard-coded "Pdf" subfolder is dropped. PdfScale drops to 1.5, which gives 144 dpi rendering. The filename sanitising and directory creation stay as they are.

ProjectDocs and its callers rely on the new window behaviour. A headless test should cover it. Opening a document through its ProjectDocs button should add a visible Sheet to the main window's OwnedWindows. "Produce PDF files" should write a single-page PDF such as SheetImages/Zone_1-16.pdf whose image is PageCols·20·3/2 pixels wide. The status text should name the SheetImages folder. I would also check that closing an edited sheet raises closing exactly once and that PDF generation never leaves a window open or raises closing.